The match end screen looks up the player's match statistics and relationships by the positions of its own local enums. The rest of the game no longer uses those keys. Match data is now written by the new match simulator, and a player's relationships are keyed by their database relationship ids. As a result, the chances, passes, goals and assists labels, the manager, team and fans bar previews, and the hat-trick news check can show the wrong values or fail on a missing key. The screen should read the same entries that the match and the player record store, as the relationships screen already does.

Right now `Start` fills the four stat labels from `MyMatchData.myMatchActivities`, indexed with `(int)Activities.Chance`, `Passes`, `Goal` and `Assists`. It builds the bar previews by taking `PlayerRelationships[(int)RelationShipTypes.Boss/Team/Fans].RelationshipValue` and subtracting the floored rating, then divides by 100 for the fill amount. Later, the hat-trick news fires when `myMatchActivities[(int)Activities.Goal]` is exactly 3. Every one of these lookups depends on an enum ordinal inside this file matching whatever key the writer used.

That assumption no longer holds. `Player` now keeps relationships in a `Dictionary<int, PlayerRelationship>`, so the index is a key and not a position. The relationships scene already reads through `Constants.DB.Relationships.*_RELATIONSHIP_ID`. If a database id differs from the enum ordinal, this screen reads another relationship or throws `KeyNotFoundException`. The new `MyMatchSimulator` stores match activities, and I expect it writes them under the shared `Constants.Simulation.MatchActivities` keys. Reading by a local enum would then drift from what the simulator records. I still need to check which keys it actually uses.

I could keep the local enums and renumber them to match, but that leaves two sources of truth that can drift apart again. Since the relationships controller already moves to the shared constants, the cleanest fix is to index directly with `Constants.DB.Relationships.MANAGER/TEAM/FANS_RELATIONSHIP_ID` and `Constants.Simulation.MatchActivities.PASSES/GOALS/ASSISTS`. The "boss" preview maps to the manager id. The chances label is less obvious. As I read it, the figure shown as chances corresponds to the `TOTAL` entry, not to a separate chance counter. I should confirm that against how the simulator fills `TOTAL` before relying on it.

Everything else in `Start` stays as it is. The arithmetic, the floor on each rating, the division by 100 and the exact-3 hat-trick condition are unchanged, and so is the guard that zeroes all ratings when there is no activity. The only thing that changes is which entry each of these reads.

There are edge cases. If any of these keys is missing from the relationships dictionary or the activities collection, indexing still throws. That is no worse than today, but I want the simulator and player setup to always populate the manager, team and fans relationships and all four activity entries. After this, the `Activities` and `RelationShipTypes` enums may have no users left here. I need to search the project before removing them, because other scripts probably still reference them.

A test should play or simulate a match with known counts of passes, goals and assists and check that the labels show exactly those numbers. It should also check that the chances label shows the total entry. For relationships, it should set distinct values for the manager, team and fans ids and check that each bar's fill equals (value − floor(rating)) / 100 for the right relationship. Finally, it should confirm that three goals add the hat-trick news item and four goals do not.